The monthly sales report misbehaves in two ways. When it runs in the background, emptying the monthly grid and the top-25 grid before refilling them touches the controls off the UI thread. This can throw a cross-thread error or leave the grids in a broken state on a rerun. Also, the current-year figures include rows with branch code -1, but the prior-year figures do not, so the year-over-year comparison covers different branches on each side. Both grids should clear reliably on every run, and both years should cover the same branches.

The grid-filling routines start by emptying their target grid: `dataGridViewAysatis.Rows.Clear()` before the twelve-month loop, and `dataGridViewTop25.Rows.Clear()` right after `tablobu` is loaded. These calls run directly on whatever thread executes the method. The work here is SQL querying that is probably done on a worker thread, and the file already marshals work through `this.Invoke` with an `EmptyDelegate`-style delegate. So these two bare `Rows.Clear()` calls are probably the ones that hit the control from the wrong thread. WinForms either raises a cross-thread exception or corrupts the grid, and a rerun then fails or shows stale rows. The existing comment says the clear is required to avoid duplicate months, so dropping it is not an option.

I route both clears through `this.Invoke`, reusing the delegate type the class already relies on instead of introducing a different marshalling mechanism such as a SynchronizationContext or BeginInvoke. It needs to be the synchronous `Invoke`: the rows appended afterwards must land in an already-empty grid, and an asynchronous post could clear after some rows are added. The row-adding code after each clear also needs a look to confirm it is marshalled the same way. Otherwise the fix only moves the crash.

The second problem is in the query strings. `sorgu` filters `TBLSTHAR.SUBE_KODU IN (BolumNo,-1)`, but `sorgu2` filters only `IN (BolumNo)`, and the comment openly admits the two sides differ. I add `-1` to `sorgu2` and rewrite the comment to say both sides now cover the same branches. The optional `comboBoxEditNetsisSubeler` filter, which still narrows rather than replaces the branch filter, stays as it is. A test should check that the report can be run twice in a row from the background path without an exception or duplicated months or top-25 rows. It should also check that a record with branch code -1 in the prior year now shows up in the prior-year totals.